In D2D_DemoGUI's OnGUI, the local button rectangles are named like member fields: they carry an m_ prefix and a trailing 1 (m_reloadRect1, m_halveRect1, and so on). That misleads readers into thinking they are class state, and the numeric suffix hints at a sibling set that does not exist. I want these locals to follow normal local naming so the demo code reads cleanly. Behaviour and layout must not change.

OnGUI builds four Rect values each time it runs: reload, halve, blur and sharpness. They sit in a column at x 5, each 100 by 50, and the existing comment explains the 55 pixel step between them. Each one is passed straight to GUI.Button. Because they are declared with var inside the method, they are plain locals, yet the m_ prefix is the usual marker for a member field. The "1" suffix adds nothing, since there is only one set. Anyone skimming the file could look for fields that are not there, or assume the rects persist across calls.

I'm only renaming: m_reloadRect1 becomes reloadRect, and the halve, blur and sharpness rects follow the same pattern. I'm not turning them into real cached fields. That would change when the rects are built and go beyond a naming fix, and building four Rect structs per OnGUI call costs almost nothing. The coordinates, button labels, the Application.LoadLevel call and the loops over D2D_DestructibleSprite.DestructibleSprites stay exactly as they are. Every use of the old names is inside this method, so I only need to update the four GUI.Button calls. There is nothing worth testing beyond the file compiling and the four buttons still appearing and working in the same places.